The 2.13 declaration control does not build. The annex B employer date is formatted with a pattern constant on `declaratieUnica_2_13` that is not defined anywhere in the project. The loading code and the collect-everything routine also use a field name and two method names that do not match anything the class declares.

I want the screen to compile and behave as intended:
- the declaration object is kept on the control when data is loaded;
- annexes B and C are collected with the other sections;
- the act date is written in the same fixed pattern the 2.14 screen uses.

Right now the annex B employer block reads the first row of the `Vq5AJnYc55h` grid. The date cell is parsed with `DateTime.Parse` under the current culture and reformatted with `declaratieUnica_2_13.const_PatternData`, which no file defines, so the compiler stops there. The load routine assigns the incoming `dUnicaEdusal` to `Js1Artk8Xc5`. The collect routine calls `iK8AQjjBlDn` and `uDpAQuagt1R` before `D1Fill`, `E2Fill` and `F1F2Fill`. It is unclear what those odd names were meant to be. The annex methods the class actually has are probably `PreiaDateAnexaB` and `PreiaDateAnexaC`; the latter is the one that runs C1 and then `C2Fill`, `C3Fill` and `C4Fill`. The field the rest of the control uses is probably `ObjD112`, and I still need to confirm its declaration and type.

For the date, I could invent a constant on the 2.13 declaration type. But nothing else in the project would agree on its value. So I will write the literal `"ddMMyyyy"` directly, the pattern the 2.14 screen uses at the same point, and leave a short comment saying where it comes from. The parse step itself stays culture-dependent and untouched. I will keep the call order as it is, B then C then the rest, since each Fill replaces only its own section.

The same pass has to fix other compile breaks in the project. The C1 values should go through `TextBoxNullable`, and the validation messages need plain strings where `Nom_Tab_Generale_Elemente` does not exist.

A test should pin down three things:
- a known date in the grid comes out in `angajatorG.data_d` as day, month, year with no separators;
- after collection, `angajatorB` and the C annex objects are populated;
- the loaded declaration is the one stored on the control.